Several places in the current-case table code assign enum fields from bare integers, such as a product type of 9 or an indicator source cast from -1. Readers cannot tell what these values mean. They should use the named enum members so the intent is clear and survives enum reordering.

Right now the reference-line display struct sets ProdType to the literal 9. When the stored byte is 50, the loader sets ReflineCheckedState.IndicatorSource to unchecked((ReferenceLineIndicatorEnum)(-1)). Neither form explains itself: 9 means the reference-lines graph product type, and -1 means "no indicator source". Elsewhere in the code the same pattern shows up for GraphProductColorType, cast from -1, and for a product TypeOf cast from 4. These are all being tidied together. I'll replace each with the matching named member: GraphProdTypeEnum.ReferenceLines, cast to int because ProdType is an int, and ReferenceLineIndicatorEnum.None.

This has to be behaviour-preserving. I still need to confirm that ReferenceLines is 9 and that ReferenceLineIndicatorEnum.None is -1. If None has a different value, stored or compared indicator sources would change. A test should load a row whose byte is 50 and check that IndicatorSource is None and has the same underlying value as before. It should also check that the reference-line display entry's ProdType stays 9.